The `Array1` property on `GeomPlate_HArray1OfHCurve` hands back a wrapper over memory the handle object still owns. That wrapper currently takes ownership and frees the array when it is finalized, so the handle is left with a freed array. Views like this must leave ownership with their parent.

Today the `Array1` getter builds a `GeomPlate_Array1OfHCurve` straight from `Transient` cast to `Array1Native*`. So the wrapper points into the handle's own storage and copies nothing. It uses the default constructor path, which I take to mean the wrapper owns the native memory and deletes it when finalized. Once the GC collects that view, the parent `GeomPlate_HArray1OfHCurve` still refers to the storage, and later use or the parent's own cleanup acts on freed memory. The `GC.KeepAlive(this)` only protects the parent during the call. It does nothing about the child's finalizer.

The fix is to construct the view through the non-owning overload by passing `false`. The same bug shows up in the other embedded-array accessors, the sequence indexers, `First`/`Last`, and `DS()`/`Surface`/`Curve`/`Point`/`Shape` on the data structure, so they all get the same flag. Copying the array would also avoid the bug, but it would break the shared-view behaviour callers depend on. A test should fetch `Array1`, drop it, force GC and finalizers, and then confirm the parent still reads its elements correctly.